The Move Out screen mishandles stock in several ways. Searching by code, barcode or name can return items of types that should never be moved, because the item-type filter applies only to the id match. An item whose quantity check fails is still added to the list. A move can be finalized before it has ever been saved. In single-store mode, just saving a draft takes quantity off the expiry batches, and can show a false "error updating sold items" warning. When a saved move is reopened, its lines lose their expiry-date flag and may show a stale batch label. Stock should change only when a move is finalized, so that batch and on-hand figures stay correct.

The item search builds its SQL as "item_type < 2 AND id = … OR code = … OR barcode = … OR i_name = …". AND binds tighter than OR, so the type filter guards only the id comparison. Any item of any type whose code, barcode or name matches comes back. I will put the OR group in parentheses in both forms of the query, with and without the name match. That way the item_type < 2 limit holds for every way of matching. Escaping and ordering stay as they are.

After the search, the code checks the quantity and sets qtyOK, but it goes on to build the sItem and add it to the panel whatever the result. The simplest fix is to return as soon as the check fails, before panel1.SuspendLayout, so no half-built line appears. I also want the line to keep the on-hand figure as a number, not only as the QuatityOnHand text. So I will set xitem.qoh from the reader through xVal, and later checks can use it without parsing the label.

The larger problem is the FEFO loop over expiry batches. Its condition is "(Not MultiStore) Or confirm". With a single store, that means a plain save runs the UPDATE on item_expiry and deducts from the batches. Saving the same draft twice, and then finalizing it, would deduct again and again. Batch changes belong only to finalizing, so the condition becomes just confirm. The warning shown when qtyz is still above zero must also depend on confirm. Otherwise every draft save reports an error, since nothing was taken. Finalizing assumes a saved record, so when confirm is set and recID is 0 I stop early with "Please Save the move before finalizing it." This check comes before code validation, so the user gets the useful message first.

Because saved lines no longer hold a batch, reopening a saved move has to reflect that. In the loader I will copy has_exp_date from con2's reader into Has_Expiry_date, which the line needs so finalizing knows to run FEFO. I will also clear button6's text so no old batch choice is shown. A short comment will note that finalizing takes from the earliest batches. I still need to check whether the con2 query selects has_exp_date. If it does not, that SELECT needs the column added.

Tests should cover several points. A code or barcode search must not return an item with item_type 2 or higher. A failing quantity check must leave the panel unchanged. Saving a draft must leave item_expiry quantities untouched and show no warning, in both single-store and multistore mode. Finalizing an unsaved move must be refused. Finalizing a saved move must take from the batches earliest first. A reopened line must carry the expiry flag and a blank batch label.